The CArray-style containers in Module1 and its helpers go by short names that say nothing: gb, gh, gi, gk, gl, gq, gf, and list wrappers such as lj, lk and ln. Reading code like ResetEvent or CopyHeat means looking up which letter pair holds affiliations, athletes, rounds or doubles, and a wrong cast is easy to miss. I want these types to carry names that say what they hold, used the same way across declarations, helpers and tests. Memory layout and behaviour must not change.

Today every array operation in this part of Module1 works through casts to two-letter struct pointers. ResetEvent clears the byte at offset 22 and then calls AffiliationArraySetSize on (gl*)(evt + 72). RemoveEventItem passes (gk*)(evt + 48) to RoundArrayRemoveAt. CopyHeat empties (gi*)(heat + 64) and then copies the doubles at offset 40 through (gh*). The helper names say what the element is, but the pointer type doesn't, so the only check that a cast is right is remembering that gl means affiliations.

The cause is the struct declarations. They are explicit-layout, 20-byte types following the comment "vtable 0, m_pData 4, m_nSize 8, m_nMaxSize 12, m_nGrowBy 16". Each one differs only in the element type its m_pData property returns, and each has a name whose meaning is unclear. I'm going to rename the types themselves: gc to AthleteEventsArray, gd to StringArray, ge to MarkArray, gf to SplitArray, gg to RelayAthleteArray, and on through gb to ShortArray, gh to DoubleArray, gi to AthleteArray, gk to RoundArray, gl to AffiliationArray and gq to UIntArray. I'm also naming the list wrappers lj, lk and ln as UIntList, ShortList and BarHeightList. I could add per-file using aliases instead, but then the meaningless names would stay in the declarations and the tests, and every file would have to agree on the alias. A wrapper type would change layout, which is not wanted.

The rename only affects compile time. Field offsets, the 20-byte size and the m_pData and m_nSize members stay the same, so the raw pointer math in the code stays valid. Examples are *(int*)((nint)array + 8) in SerializeShortArray and SerializeDoubleArray, and the +72 count read in CopyHeat. The casts between wrapper and array stay as they are. ReleaseEventList still reinterprets its UIntList as a UIntArray, ReleaseShortArray its ShortList as a ShortArray, and ReleaseBarHeights its BarHeightList as a DoubleArray. Only the names change.

There are edge cases where a name doesn't fit yet. DestructArray takes a jr*, ReleaseHeatList takes a js*, and ReleaseMarkList takes an lo*. I don't yet know these wrappers well enough to name them, so I'm keeping their parameter types for now and only renaming the array types they're cast to: AffiliationArray for jr, AthleteArray for js, DoubleArray for lo. Whether ReleaseHeatList's cast to an athlete array is right still needs a separate look. It isn't part of a pure rename.

Other places have to move at the same time or nothing compiles. These are the struct declarations, the typed SetSize wrappers (AthleteArraySetSize, RoundArraySetSize and the rest), and DestroyEvent and DestroyHeat. The same goes for the accessors used by the tests, such as SetRoundAtGrow, RoundArrayGetAt, AthleteArrayGetAt and SetAffiliationAtGrow, and for the casts in RecordsTests. The serialize and copy helpers here (SerializeWordArray, CopyDoubleArray, SetSplitAtGrow) need their signatures updated too. Any remaining file that names the old types will probably need a search to catch it.

No new test is needed, since behaviour is meant to be identical. The existing record tests should build against the new names with only their casts changed and should still pin down the same results. In the event test, a copied event keeps round "Final" at 45000.5 after the source is edited, and after RemoveEventItem and ResetEvent the info count is 1, the flag byte is 0 and the affiliation count is 0. In the heat test, CopyHeat yields three athletes, the first with a 10500 ms finish and the second with bib "9". In the array test, growing, appending and copying keep their counts and bibs.